The spline renderer has misspelled identifiers. The constructor parameter is `linesPerSegement` and the local step value is `segmentIncreament`. Related arm and hand code also uses vague or misspelled names. The misspellings make the code harder to read and search, and the constructor parameter's spelling leaks to any caller that passes it by name. Spelling should be corrected with no change in behaviour.

`SplineRenderer` takes the per-segment line count through a constructor parameter called `linesPerSegement` and stores it in `_linesPerSegment`. So the field is spelled correctly, and the parameter that feeds it is not. Later, just before the loop that walks the vertices, a step of 1 / `_linesPerSegment` is computed into `segmentIncreament`. On the last pair of vertices (i == Vertices.Length - 3) it switches that step to 1 / (`_linesPerSegment` - 1), so the final point lands on the end. Neither misspelling affects what gets drawn. They only make the code look careless and break searches for "segment" or "increment".

I'm renaming the parameter to `linesPerSegment` and the local to `segmentIncrement`, and leaving the arithmetic and control flow untouched. The parameter name is part of the public signature for named-argument callers, so I still need to check the project for any `linesPerSegement:` usage. Positional callers are unaffected. The same cleanup pass is renaming vague locals in the arm physics and hand code. Those renames are also behaviour-neutral, apart from making a hand constant public. No new test is needed. The existing rendering should produce identical line positions, and a build will confirm whether any caller relies on the old parameter name.